TripService and CharterBoardService still read their injected dependencies through plain constructor-style names such as disruptionOptions, logger, reputation, accounts and lifeOptions. Elsewhere the code uses underscore-prefixed fields. The naming should be made consistent so readers can tell collaborators apart from locals and parameters. Behaviour must not change.

In this part of TripService, the weather-choice block checks `wco.Enabled`, then whether `disruptionOptions` is enabled, then that `forecastClient` is non-null. When a choice is posted, it logs through `logger`. The sibling partials of TripService and CharterBoardService are being moved onto underscore fields, for example `_reputation`, `_cabins`, `_market`, `_accounts`, `_clientLife` and `_logger`. This file has to follow, or the partial class probably stops compiling once the old names go away. Here `disruptionOptions` becomes `_disruptionRules` and `logger` becomes `_log`. The new names don't always match the old ones, so I have to map each one carefully to the field that already exists. `forecastClient` stays as it is in these lines.

This is a pure rename. The `{ Enabled: true }` pattern, the null check and the log message text have to stay exactly the same. I still need to check where `_disruptionRules` and `_log` are declared and make sure they carry the same instances as before. A build is the main check. Existing weather-choice tests should still pass unchanged, including the case where disruption rules are disabled and no choice is posted.